The tri-state tree view works out what was clicked by sending a raw hit-test message through P/Invoke with a hand-declared struct. Replace this with the managed TreeView hit-testing API so the click handling is simpler and easier to maintain. A click on a node's icon must still toggle that node.

Right now OnClick fills a TV_HITTESTINFO with the client-space mouse position and calls SendMessage with TVM_HITTEST. It checks the returned flags for TVHit.OnItemIcon, and only then calls GetNodeAt on the same point to find the node. That depends on interop declarations and on keeping the native flag values correct by hand. It also does two lookups where one would do. The managed TreeView.HitTest(Point) returns a TreeViewHitTestInfo that carries both the location and the Node, so I can test for TreeViewHitTestLocations.Image and take tvht.Node directly.

The rule that only a click on the icon counts stays the same, and the existing null check on the node stays because HitTest can return no node. I need to confirm that Image corresponds to the native on-item-icon flag and does not also catch state-image clicks. After this, TV_HITTESTINFO, TVHit and maybe the SendMessage overload could be unused. I'll search for other callers before removing them. A test should check that clicking the icon toggles the node, and that clicking the label or empty space does not.